The Inflamous.Logic file carries a long list of using directives that nothing in it references, such as particle behaviours, physics, dynamics, mesh generators and resource managers. Trim the list to the namespaces the code actually uses, so its real dependencies are clear and namespace cleanup elsewhere in the solution is easier.

The file opens with about thirty using directives, and many of them point at namespaces it no longer touches: Quasar.Extensions, Quasar.ResourceManager, Quasar.Particles.EmmisionBehaviours, Quasar.Realizables, Quasar.GameUtils.Physics, Quasar.Dynamics, Inflamous.Particles.Behaviours, the Quasar.GameUtils.Particles family, Quasar.Audios.Waves, Quasar.Meshes.Exceptions and Generators, and Quasar.Particles.Behaviours. They make the file look coupled to subsystems it doesn't use. They also keep those namespaces alive as apparent dependencies, which gets in the way of the wider cleanup going on across the other logic, HUD and section files. I'm removing only the directives with no referenced type. Global, Audios, Particles, Meshes, Textures, GameUtils.Logic, Template, the Farseer contacts namespace and the XNA graphics and audio namespaces all stay.

The risk is a type that resolves only through one of the dropped namespaces, for example an extension method from Quasar.Extensions, which is easy to miss. I'll rely on a full build to catch that. Behaviour should not change, so the test is simply that the solution compiles and game logic runs as before.